In frm_OSS, the big heat-status Select Case that sets colours and the read-only state is wrapped in a long `With Comp` block. That block spans hundreds of lines. Members like `.OSSHS` and `.OSSUsePP` can't be traced to `Comp` without scrolling far back up. Make the references explicit so the block is easier to read and maintain, with no change in behaviour.

Right now a `With Comp` block encloses the whole `Select Case .OSSHS(S, H)`. That Select Case runs from about line 362 to around 630. Inside it, leading-dot shorthand such as `.OSSUsePP(S, H)` resolves to `Comp`. Across that distance the implicit target is easy to lose. Someone adding a case could also put a dotted member in by mistake and have it bind to `Comp`. Other new code in the project already writes `Comp.` explicitly, for example `Comp.OssNumLines` and `Comp.NumSemiFinals`, so this block is the odd one out.

I'll drop the `With`/`End With` pair and qualify every dotted member access inside with `Comp.`. I haven't gone through the middle of the block yet. Before removing the With, I need to search the whole range for leading-dot expressions. Any one left unqualified would fail to compile, so the build acts as a check. The comment saying that other HeatStatus values keep the previous colours stays as it is, and so does that behaviour. A useful test is to open a closed heat and an open heat and confirm that colours, lock state and the UsePP checkbox match what they were before.